The shared libraries for data, infrastructure and related helpers now sit under the Csc namespace instead of Garvanex, so the digital certificate detail view no longer compiles. Its references need to point at the new Csc locations, so the Shell builds again against the renamed libraries.

This file in Garvanex.Shell.Views.DetailViews.DigitalCertificate imports Annotations, Bindings, Bindings.Commands, Validation and Extensions from Garvanex.Infrastructure, plus Garvanex.Data. Those namespaces have moved to Csc, so the usings no longer resolve and the build breaks. The fix is to repoint exactly those imports at Csc.Infrastructure and Csc.Data. Garvanex.Shell.Properties, CentralServer and System.ComponentModel.DataAnnotations stay as they are, because the Shell itself keeps its Garvanex namespace.

I'd rather fix the imports directly than add aliases or shim namespaces. The other Shell files are getting the same treatment, and those also rename type references such as IGarvanexObjectViewModel to ICscObjectViewModel and GarvanexMessageBoxViewModel to CscMessageBoxViewModel. So I still need to check the body of this file for any fully qualified Garvanex.Infrastructure or Garvanex.Properties references, or for Garvanex-prefixed type names. There is no behaviour change, so a clean compile is the real test.